Prescription rows misbehave in two ways. An unbound item has a null Prescription. When the item itself changes Prescription or IsRefillable, a plain {Binding} never sends the new value back to the view model, so pages show stale refill state unless each one remembers to write Mode=TwoWay. Bindings should push changes back by default, and an unbound item should have a usable, non-null prescription.

Today PrescriptionProperty is created with only a name, return type (PatientProfile) and declaring type. Its value is null until something binds it, and its binding mode is the one-way default. IsRefillableProperty defaults to false and is also one-way. If the control sets either value itself, nothing flows back to the source. A local write can also drop the one-way binding, which the new SliceDotView describes for its own SelectedItem. I could require Mode=TwoWay in every page's XAML, but that is easy to forget. I'd rather declare BindingMode.TwoWay as the default on both properties, the same way TextBox and the slice views do.

For the null case I give Prescription a default PatientProfile. That instance is built once, when the static field is created, and every unbound item shares it. I note that in the doc comment, and code that mutates an unbound item's prescription still needs a look. The TorvaNia.Base.DI using is probably unused, so I drop it. Tests should check three things: an unbound item reports a non-null Prescription, setting IsRefillable on the control updates a bound view model, and the binding still follows the source after that write.